The character view has a never-eaten food list, but it cannot be filled from an in-game gourmand report file. It only ever shows "No Gourmand report parsed yet." Users want to load that report, see which foods they still haven't eaten and when the report was made, and keep that across sessions.

Character already holds EatenFoods, LastGourmandReportTime and a cached neverEatenFoods list. That list is built from food items whose names EatenFoods doesn't contain. Nothing parses the report text yet, so I'm adding ReadGourmandReport(text, lastModified) on Character. It finds the line that trims to "Foods Consumed:" and takes every later line containing a colon. For each, it keeps the text before the last colon, cuts at the first " (" to drop tags such as "(HAS MEAT)", and trims. Splitting on '\n' and trimming lets CRLF files work too. Names the item list doesn't know are kept harmlessly in EatenFoods. The call must clear neverEatenFoods so the cache gets rebuilt.

If the section line is missing, the method returns false and changes nothing. MainWindow's AddGourmand then skips SaveSettings, so a wrong file neither wipes data nor writes storage. Tests should cover tags being stripped, CRLF input, an unknown food name, a second report replacing the first, and a file without the section leaving state unsaved.